When a PayNL transaction comes back and we place the order for it, the result always reports that the cart is unchanged, even if the customer edited the cart after paying. The caller can therefore never tell that the order no longer matches what was paid for, and no useful warning comes back. Placing an order from a transaction should detect a cart that differs from the paid one, report it through the returned flag and the warnings, and otherwise place the order as before.

Today the transaction path first loads the customer. If the customer is missing or deleted, it adds a warning and returns early. Otherwise it resolves the store and passes an inline lambda to `PlaceOrderFromCustomer`. That lambda parses the checkout state, reads the customer's shopping cart items for the store from `_shoppingCartRepository`, and hands everything to `ProcessCheckoutStateAsync`. A local `cartChanged` is declared as false and never assigned, so the returned tuple always says false. Nothing on this path compares the current cart with the cart the transaction was paid for. The nested `PlaceOrderContext` already has a `PlaceOrder` routine that computes a cart fingerprint against the total and currency code, handles the PayNL session token and writes order notes. The lambda just never uses it.

So I'll route placement through that context instead of keeping a second, weaker copy of the logic. I'll give `PlaceOrderContext` a constructor that takes the manager, customer, store, transaction and the shared warnings list, and a public `cartChanged` field. I'll pass `context.PlaceOrder` as the callback to the work-context builder (called as `BuildWorkContextAsync`) and return `context.cartChanged`. Because the warnings list is shared, anything the context adds reaches the caller. The missing-customer early return stays as it is.

Other parts of this partial class are being moved to descriptive member names at the same time, so this file has to call `GetResourceAsync` instead of `GetLocaleResourceAsync`, and the WebHooks using becomes unnecessary here. I still need to check that `BuildWorkContextAsync` and `GetCartFingerprintAsync` exist with matching signatures. Tests should cover three cases. A cart modified after payment should yield cartChanged true with a warning. An unmodified cart should place the order with false. A deleted customer should return null, a warning and false.